Mirroring a clip horizontally or vertically does not reliably take effect. When the user asks to flip, the filter that gets added can carry "0" or be built as disabled, depending on the clip's stored flip state. A flip request should always produce an active mirror filter.

Right now, when m_optCmd.FlipH or FlipV equals 1, I build the avfilter.hflip or avfilter.vflip filter through GetAddFilpFilterAction. Its value comes from m_clipContent.AttributeInfo.FlipH or FlipV, giving "1" or "0". So the command asks for a flip, but the filter value is taken from the attribute flag instead. If that flag hasn't been set to true before this point, the filter is added with "0" and nothing mirrors. The command alone tells me a flip is wanted, so I'll hard-code "1" inside these branches and stop reading the attribute there. I'm not going to rework how FlipH/FlipV get updated. That would touch more state, and the command is already the right signal. Turning a flip off probably happens elsewhere (removing the filter), but that still needs a look.

The service that applies FilterFlipH/FilterFlipV when !isUpdate passes clipContent.AttributeInfo.FlipH/FlipV into GetSignleAttributeFilterAction. It needs the same fix and should pass true, or the filter could still be applied disabled. A test should issue FlipH=1 and FlipV=1 on a clip whose attribute flags are false. It should assert that both filters carry "1" and end up applied as enabled.